The status bar view model exposes its units text as a property spelled "DafaultUnitsText", with a matching misspelled backing field. It should be spelled "DefaultUnitsText", so that bindings, tests and future readers do not carry the typo forward or trip over it.

In the status bar view model, the units text lives in a field `_dafaultUnitsText` and a public property `DafaultUnitsText`. `OnUnitsChanged` sets that property to "Default Units = FPS" when it receives true and "Default Units = SI" when it receives false. Nothing is broken functionally. The misspelling is purely a naming problem, but it is a public property, so every consumer has to repeat it. I want to rename the field and property to the correct spelling and keep the behaviour exactly as it is.

Because `DafaultUnitsText` is public, renaming it breaks anything that refers to it by name. The status bar test asserts on it twice and needs updating. Any XAML binding to the old name would fail silently at runtime rather than at compile time, so I still need to search the markup for it.

While I'm in this area, I'll clean up related names elsewhere:
- The `isMetericSelected` variable in `ExecuteChangeUnits` is misleading, since true actually means FPS. It becomes `isFpsSelected`, and the comment's "not metric" becomes "SI".
- `MyLoadedRoutedEventHandler` becomes `OnLoadedShowTipsEventHandler`.
- `moduleName` in the open and save handlers becomes `fileName`.

The existing test already pins down both the FPS and SI texts through the renamed property.